The `MainMenuHelper.StateCode` member is misleading. Every report and edit form compares it against the fixed number 784512 to decide whether to use a user-specific layout and show the layout path group. The name suggests a general-purpose state or status value, which invites people to misread or misuse it. The member should have a name that says it holds one special marker value. Every place that reads it should use that name, and no form's behaviour should change. Clear naming matters because the same check is copied across many forms.

In this form the `MainMenuHelper.StateCode = 784512` comparison appears three times. Each time it is combined with a check of `FormLauncher.ActiveFilter(7)` or `FormLauncher.ActiveFilter(5)` against "AZURE":
- On load, the first check shows the "It's not the Bluebird Customer." message and closes the form.
- The second check either fills `StatusEdit.Text` with a path built from `MainMenuHelper.UserName` or hides `FooterGroup`.
- During report building, the third check decides whether to load a layout through `GridHelper.LoadReportLayout(StatusEdit.Text, False)`.

The same pattern appears in `ReportFilterForm10`, `ReportFilterForm14`, `ReportOptionsForm2`, `ReportParametersForm3`, `ReportParametersForm6` and `RecordEditForm2`. Nothing treats the value as a changing state. It is only ever compared with one literal, so the name `StateCode` describes it badly.

I am choosing a plain rename to `SentinelValue` and keeping every comparison exactly as it is. I considered two alternatives:
- Pulling the repeated condition into a shared helper would reduce duplication. However, the second operand differs between forms: index 7 against index 5, "AZURE" against an empty string against a `CallerVerifier.GetString2` lookup. That refactor is wider than a naming fix and carries more risk.
- Introducing a named constant for 784512 is a separate decision, and I am leaving the literal in place.

The declaration in `MainMenuHelper` has to be renamed at the same time. Every other reader in the project also has to move over, or the build breaks. I still need to search for any remaining uses of `StateCode`, including any assignment that sets it.

Because VB compares names case-insensitively, I will check that the new name does not collide with an existing member. A test, or a manual check, should confirm that each form behaves the same when the value is 784512 and when it is not:
- the same groups are shown or hidden;
- the same messages appear;
- the same layout-loading path is taken.